Beating the boss of a star system's last planet does not open the next star system, so progression stops there even though more systems exist. The save also forgets which enemies on a planet were ever beaten once the current run's record is cleared. It keeps no count of boss kills per planet. It also cannot tell the UI that a planet was just conquered for the first time. Winning against the system boss should unlock the next system and its entry planet. The save should keep these records so that screens and rewards can rely on them.

When a node is won, the save code in ConfigManager adds the node id to the planet's `currentDefeatedEnemies` and moves `playerLocation` to that node. If the node is the Boss, it walks `currentPath` and marks the planet `isConquered` once `defeatedEnemies` matches `enemies`. It then unlocks the planet at `planetIndex - 1` and sets `justUnlockedPlanet`. Planets are evidently ordered so that the entry planet sits at the highest index. When the boss belongs to the planet at the low end, there is no next planet in the star, so nothing gets unlocked. That is the dead end. The next star system, and its entry planet, stay locked.

I'll add a branch for that case. If `starIndex + 1` is still inside `CONFIG_GALAXY`, it takes the next star's id and that star's entry planet, which is the last key in its planets list. It sets `isUnlocked` on both the star and that planet and fills `justUnlockedPlanet` the same way a normal unlock does, so the map can show it. When the current star is the last one, nothing is unlocked, which is right. At the same point I'll record `justCompletedPlanet`, but only when `isConquered` was false beforehand. Replaying a conquered planet should not fire the "completed" moment again. I'll also bump a per-planet `bossKills` counter through `AddOrSetInt`, which probably creates or adds to the value; I need to confirm it adds rather than overwrites.

`currentDefeatedEnemies` tracks the current run, and I expect it gets reset when a path restarts, so I'll keep a separate `everDefeatedEnemies` list. Old saves won't have that key, so I create it as an empty array when it's missing. I append the node id only if it isn't already there, so the list stays free of duplicates. I chose a separate list over reusing `defeatedEnemies` because that one feeds the conquest check and has its own meaning.

One coupling lives outside this file. In GameManager, the win handler reads `currentStarSystem` again after the win is saved to set `finalBossKilled`. A won boss node leaves the planet, and with the new unlock the saved location may no longer point at the star that was just beaten. So I'll capture the star id before saving and use it for `finalBossKilled`. Tests should cover these cases:
- Beating the final star's boss leaves every later star locked.
- Beating a middle star's boss unlocks exactly the next star and its entry planet.
- `justCompletedPlanet` is set once, not on a replay.
- `everDefeatedEnemies` survives a path reset with no duplicates.
- `bossKills` grows on repeat wins.
- `finalBossKilled` lands on the original star.